When a stone from a found solution is stored into the seven-stone solution slots (Stein1 to Stein7, picked by the stone's Id), each copy is wrapped in an explicit cast to Stein. The cast seems to be redundant and adds noise that the IDE flags. Please remove it so the assignments read plainly, with storing behaviour left exactly as it is.

In this block, tempStein gets its last button reference (ButtonW5 from SteinButtons[4]). A switch on tempStein.Id then assigns a copy of the stone to the matching Stein1 to Stein7 field of Loesung7[loesungsnummer]. Each of the seven cases casts the result of copy() to Stein. tempStein is probably itself a Stein, and copy() probably already returns Stein rather than object, which makes the cast a no-op. Before dropping it I need to check the declared return type of copy(). If it still returns object or an interface, taking the casts away would not compile, and the honest fix would be changing that signature rather than this call site.

Assuming copy() is typed as Stein, I only drop the casts and keep everything else. The switch shape, the Id-to-field mapping, the break statements, and the fact that each slot gets its own copy instead of a shared tempStein reference all stay the same. I'm not turning the switch into an array or indexer here, to keep the change minimal. Nothing else should need editing. A test would only confirm that each Id from 1 to 7 still lands in its own field as a separate copy of tempStein.